Many menu items and settings in the main window do nothing. Choosing the destination for project copies, the four copy modes, the reference-replace option, the copy command itself, the projects-root picker and its text box, and several settings check boxes never react. They need to work again, and so do several other commands in the same window.

Copying in "all to subfolders" mode also does not rebuild the subfolder layout. And if the user is refused a folder outside the projects root and then cancels, that refused folder stays as the copy destination. Both must behave as the menu describes.

Right now the handlers in this part of frmMain are declared as plain private subs with no Handles clause. That covers tsmProjCopyPath_Click, the four mode CheckedChanged subs, mnuProjCopyRepPef_CheckedChanged, mnuProjCopy_Click_1, tsmProjectsPath_Click, the two tstbProjectsPath events and most of the mnuSetts* CheckedChanged subs. As far as I can tell nothing connects them to their controls, so clicks and check changes go nowhere. Other parts of the form have the same gap, for example the find-refs buttons and the About item.

I'll add Handles clauses rather than AddHandler calls in the constructor or load. The rest of the form already uses Handles, for example lblF_MouseDown. This keeps each wiring next to its sub. Two names don't match their controls: mnuProjCopyRepPef_CheckedChanged has to handle mnuProjCopyRepRef, and mnuSettsWithounSqrBrakets_CheckedChanged has to handle mnuSettsWithoutSqrBrakets. I'll leave the sub names alone and just point the clauses at the right controls. Before I finish, I still need to search for any AddHandler on these controls in the designer or at startup. If one exists, adding Handles would make the handler fire twice.

Once the copy command is live, its mode flags matter. The comment says CurToOne sets bOnlyCur and bCur, and CurToSub sets bCurToSub. But bSub is taken from mbProjCopyCurToSub, so AllToSub never sets bSub and never rebuilds subfolders. I'll take bSub from mbProjCopyAllToSub and fix the comment to say which mode sets which flag.

In tsmProjCopyPath_Click, the loop runs until the user picks a folder inside the projects root. When a folder is refused, msProjCopyDestPath probably still holds the refused pick, so pressing Cancel in the RetryCancel box leaves it as the destination. Before asking to retry, I'll reload the saved value with GetSetting under PROJ_COPY_DEST_PATH, which falls back to "Не задано". Cancel then leaves whatever was last saved. Only a folder that passes the check ever gets saved.

Two smaller points come with this. The subfolder calculation finds the first backslash with a char literal. I'll use Path.DirectorySeparatorChar instead, which is the same character on Windows but states the intent. The copy routine also needs to find a file's project folder and to copy a file while reporting whether it succeeded. I'll add ProjectFdnFromFfn for the first: it walks up from the file's folder while the parent path is still longer than gsProjectsPath. I'll add FileHasBeenCopied for the second, wrapping the existing FileCopy with overwrite set. The edge case for ProjectFdnFromFfn is a file sitting directly in the projects root. The loop then never runs and returns the root itself, so I need to check that callers accept that.

For testing, each wired control should fire its handler exactly once, and the check states should survive a reload without writing themselves back. The MyBaseLoad guard should still cover that. The AllToSub mode should rebuild, for example, Asm\Sub under the destination, and CurToSub should still only take files from the current project. Refusing a folder and then cancelling should leave the earlier saved destination. For ProjectFdnFromFfn, root C:\P with file C:\P\Proj\Asm\x.a3d should give C:\P\Proj.